The DMO import calls its nominal (planned-geometry) mode "Definition", while the rest of the import code speaks of nominal versus actual data. The naming should be consistent across parsers, with nominal mode still reading definition lines and every other mode still reading result lines.

Today GetSyntaxDescription and GetMappingDescription compare the mode against EnumDmoDefinitionMode.Definition. On a match they return _DefinitionSyntax or _DefinitionMapping, and for any other value they return the actual tables. The behaviour is right; only the name is off. I plan to rename that enum member to Nominal and update both comparisons and the comment. The comment's warning that any non-nominal mode falls through to result-line syntax is still true, so I keep it and only reword it. The private fields keep their _Definition names, because they describe the line type, not the mode. The ternary still routes every non-nominal value to the actual tables. Changing that fallback is a separate decision, so I leave it for now.

A second description class has the same two methods and needs the identical edit. Every caller that passes the old enum member also has to change. The Holos parser has its own HolosArgumentMode.Nominal, and I'm renaming it to NominalData so the two enums don't read alike at call sites. Its switch case in the Holos parser has to follow. A test should check that the Nominal mode yields the definition syntax and mapping, and that the other modes yield the actual ones, for both description classes.